Every Ebx type's GetHashCode hard-codes the FNV offset basis and prime. Sometimes they appear as (int)2166136261, sometimes as -2128831035 or 0x811c9dc5, next to 16777619 or 0x1000193. This makes the code hard to read and easy to get wrong. Each type should use one shared definition, and every hash value should stay exactly as it is today.

Here GetHashCode starts from unchecked((int)2166136261). For Team, RoleFlags and PlayerOfMatchRanking in turn, it multiplies by 16777619 and XORs in that field's hash. Other types write the same basis as -2128831035, 0x811c9dc5 or (Int32)2166136261, and the prime as 0x1000193. These are all the same bit pattern, but a reader has to check each one by hand. I will add a shared FNV1Hash holder with Init and Prime as int constants and reference them in every type. I prefer that to a helper method that takes the fields, because it leaves each type's mixing order and structure untouched.

The constant's declaration needs the unchecked cast, so that Init equals -2128831035. The multiplications must still wrap. This method relies on the default unchecked context, and other types wrap theirs in unchecked blocks. With const operands the compiler folds Init * Prime, so those expression-level unchecked wrappers still matter. Every Ebx type with a hand-rolled hash needs the same edit. A test should pin GetHashCode for fixed field values to the results before the change.